When I paste a card from memory onto another location, the tw1500 rows arrive but the new entry in the card list is incomplete. Its tag, which should carry the source card's date, active flag, conditions name and remarks, has none of them, so the list shows a card with no header details. Restoring a card from a backup under a chosen number has a similar gap: its measurement rows are not brought back. Both copies should carry the card's real data, because users rely on those list details and measurement points to recognise and use the card.

Right now _CopyKaart_CM reads every tw1500 row of the source card and rewrites IND_KLANT, IND_OBJECT, IND_SUBOBJ and MK_NUM to the target. It then builds a parameterised insert inline, skipping gid so the database assigns it. The only thing it gives the caller besides the boolean is the new card's key in sM700: client, object, subobject and card number. The caller builds the list entry's tag from sM700, but the date, active flag, conditions name and remarks never get filled in, so those parts of the tag come out empty. That is why a pasted card looks bare.

Those header fields live in conditie_hoofd, keyed by projectnr, objectc, sobjectc and meting. After the row copy, while the connection is still open, I'll query the source card's conditie_hoofd row and put datum into sM700[4], actief into [6], omstandigheden into [7] and opmerkingen into [8], each trimmed, in the slots the caller's tag building reads. I query the source key, not the target, because the method copies tw1500 rows only and does not write any conditie_hoofd row for the target. I only take the first row the reader returns and close it before closing the connection. If there is no header row, those slots stay as they were and the method still returns whether any tw1500 rows were copied. The key values go in as strings even though projectnr and meting may be numeric columns; the driver should convert them, but this is worth watching.

The backup import has the matching problem. _ImportMeetkaart only inserts one bare Meetkaartjes row with the key columns, and only for a new card. What it needs is the generic "insert this DataRow, skip gid" logic that already sits inline here. Rather than copy that loop into the import code, I'll move it into a public static InsertRow(conn, table, row) that takes its columns from row.Table. It has to be static so the import can call it without an instance of this class, which probably is a form given its Dispose override. _CopyKaart_CM then just calls it for tw1500. The import will set Nummer on each backup row and insert it through the same helper, failing with a message if any insert throws.

Alongside this, the Gdbc helpers should stop swallowing exceptions with Console.WriteLine and close the connection in a finally, so a failing statement surfaces. The Conditie lookup that binds sProvincie to Nr_gemeente should bind sGemeente instead. I still need to check every other caller of sM700 to confirm that slots 4, 6, 7 and 8 are the ones the tag reads.

A test should seed tw1500 with two rows for card 7 at 12/A/B and a matching conditie_hoofd row, copy the card to memory, and paste it onto a C|D entry. It should then assert two tw1500 rows exist under C/D/7, that the new list item reads "7" and "C | D", and that its tag starts with "14-12-2026 en 1 | Schouw | Droog | ". A second test should back up a card with two Meetkaartjes rows and check that both come back under the chosen number.